The stocktake class still reaches for the server-queue reference type and the stocktake auto-number key through their old homes. These now have single shared definitions elsewhere in the project. Stocktake should use those so that it builds against one source of truth. Releases must keep writing the same customer-order queue marker, and new stocktakes must keep drawing numbers from the same sequence as before.

Two places in clsStocktake depend on outside definitions. First, when a release is written, one ServerQueue row is inserted with ReferenceID 0, the current user, GetDate() and the DoNothing action, and its ReferenceTypeEnum comes from clsServerCacheEvents.enumReferenceTypes.CustomerOrder. Second, when a stocktake is created, its number comes from clsCommonFunctions.GenerateNumber with the warehouse prefix and the key clsAllocationNumberVar.STOCKTAKE. I am pointing these at eServerQueueReferenceType.CustomerOrder and clsAutoNumber.STOCKTAKE. I could leave aliases in the old places instead, but that keeps two definitions that can drift apart, so I would rather move the callers.

The values must not change. The number written into ReferenceTypeEnum has to be the same CustomerOrder value that whatever reads ServerQueue expects. The STOCKTAKE key has to resolve to the same auto-number row, or numbering would restart or clash. The action still comes from clsServerCacheEvents.enumServerActionToTake.DoNothing, and this call stays as it is. I should check whether that enum is moving too, and find any other callers of the old names. A test should confirm that a release still writes exactly one queue row with the CustomerOrder type value and ReferenceID 0. It should also confirm that a new stocktake gets the next number in the existing sequence, with the warehouse prefix applied when one is in use.